The check on the selected-fields argument of FindTableByParent accepts any mix of words and spaces, so input like "Code from X where Y" passes even though it is not a field list. Only comma-separated field names, each with an optional alias, should get through.

Today SelectedFieldsPattern is a character-class check. It passes any string made only of word characters, whitespace, commas, brackets, dots and asterisks. Because whitespace and words can be mixed freely, the string's structure is never checked, and extra words after a field name are accepted. I want the pattern to describe the grammar instead. It should accept one or more items separated by commas. Each item is a name built from word characters, brackets, dots or asterisks. It may be followed by an alias, either bare or after "as", and the alias is made of word characters and brackets only. Whitespace may appear at either end and around the commas.

I also need the pattern to ignore case, so that "AS" works as well as "as". Quotes, semicolons, parentheses and hyphens are still rejected, as before. The summary comment above the pattern still describes the old character-class rule and needs updating to match the new one.

Edge cases:
- An empty string fails.
- A trailing comma fails.
- "a as" still passes, because "as" is read as a bare alias. That is acceptable.

Tests should accept "Code, Name", "t.Code as c", "[Name] n" and "*". They should reject "Code Name Extra", "Code from X" and "Code,".